Help lookup crashes with a NullReferenceException when it runs while no control on the form or user control has focus. When nothing is focused, the help handler should do nothing instead. The same fix is needed in every screen that shares this help pattern.

Each help handler, including the two in this file around the strSHelpName lookup, starts by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag for null. ActiveControl can itself be null, for example when the form has no focused child at the moment the help key or context menu fires. The first dereference then throws before any tag logic runs. The simplest fix that keeps the existing behaviour is to check ActiveControl for null first and short-circuit. I wrap the existing OR inside parentheses so the original precedence stays the same, and the null case then falls through with the empty help name, just as the untagged case does. The same guard goes into every other form and user control that copies this pattern.

I am leaving the deeper issues alone here. ActiveControl.Parent could also be null, and in this file the second handler's Name-based branch calls ActiveControl.Tag.ToString() even when only the parent has a tag. Those need a separate look. A test should invoke the help handler with no active control and assert that it does not throw. It should also confirm that a tagged focused control still resolves its help name.